The price-list grid in the settings form no longer builds. Its calls to the price-list description lookups (the record count and the DataSet) pass no argument, but those lookups now need one. The grid should again load its stored lists, or fall back to the default grid when none are stored.

In the price-list grid loading routine of Form_Impostazioni, the code first calls SQL_ContaRecord_TabListiniDescrizione(). If that returns 0 it loads the default grid and exits. Otherwise it fetches the rows through SQL_DSTabListiniDescrizione(). Both helpers now seem to take a parameter. That is probably an optional filter or connection that other callers use. The existing zero-argument calls therefore no longer match. I will pass Nothing to both so this form keeps the behaviour it had: no restriction, and every stored price list is counted and loaded.

I am not inventing a value here. This screen shows all lists, so an unfiltered call is right. I still need to check that each helper treats Nothing as "no filter" and not as an error or an empty result. If it did, the count would hit 0 and the default grid would always show. Any other callers of these two helpers need the same update. A test should cover both paths. With no stored rows, the default grid must load. With stored rows, the grid must show every list from the DataSet.